Arrow presses are sometimes ignored when the frame rate is higher than the physics step: a tap falls between fixed steps and never counts. Arrows also keep spawning after the game ends. After a loss, a late arrow can still be pressed and trigger the win panel. After a win, new arrows still appear. Every press should register, and the round should stop cleanly once it is over.

Right now the arrow key checks (UpArrow, DownArrow and the others) run from FixedUpdate. Key-down state only lasts one rendered frame, so when frames come faster than the fixed step, some presses are never seen. I'll rename that method to PressingArrows and call it at the top of Update. I'll only call it when Time.timeScale > 0, because that is how I keep the old paused behaviour. I'm not moving input into the individual arrow scripts, because the existing dispatch is already in one place.

On loss or win, Spawn_Time goes to 1e13f, but Left_Time keeps its old value. So an arrow that is already counting down still spawns. I'll set Left_Time to Spawn_Time in both branches. The win branch also needs YouLoose == 0, so a press after a loss can't open WinPanel or bump the "levels" pref.

Tests should check three things. Two presses in a row each register when the frame step is half the fixed step. After a loss, WinPanel stays off and levels stays 0. After a win, no arrow shows up.